A share sale can go beyond what the account really holds. The holding check on the share screen counts every purchase that is not rejected, so a purchase still waiting for approval is treated as units the account owns. If an account has 120 approved units and 100 more pending, a sale of 200 passes even though only 120 are held. The holding should count only approved purchases, so that the sale is refused with the usual validation message and nothing is recorded. Sales, including pending ones, should still reduce the holding as they do today.

The holding comes from the HOLDING query in DAL_AcctTransaction_TDS. It sums INV_tShareEntry for the account, adding Units for EntryType B and subtracting them otherwise, and it filters out only Status 'R'. So an unapproved purchase ('U') counts as held, and the sale check in the screen compares the requested quantity against that inflated figure. The existing test covers an approved holding of 120 and a refused sale of 500. It never mixes statuses, which is why nothing caught this.

I fix it in the query and not in the screen. I keep the WHERE Status <> 'R' filter and change the CASE so that a sale always subtracts its units and a purchase adds them only when Status = 'A'. Other purchases add zero. Pending sales should still lower the holding. Otherwise two pending sales could each pass against the same units. Filtering the whole query to Status = 'A' would break that, so the asymmetry is deliberate. The COALESCE to 0 stays for accounts with no entries. The class summary should also say that the units held count approved purchases only.

For the test I pull the shared setup into a SaleSetUp helper: approval required on SHCLO and the OP1 operation row. The existing test then uses the helper too. The new test inserts an approved purchase of 120 and a pending purchase of 100 under different InsGrpID values, then asks to sell 200. It asserts that the message id is V002 and that no 'S' row was written. This pins down that the pending 100 is left out. Before the fix, 220 would have covered 200. After it, 120 does not.